The provider reports a custom geometry format as its preferred input, so geometry comes in a form the database does not take natively. It should prefer the Oracle format. Connection-string conversion also keys on the old OLEDB and ODBC target names. It should follow the renamed target kinds so conversion still works.

Right now `GeomPreferedInputFormat` returns `GeomFormat.Custom`. Callers that ask what geometry to hand this provider therefore get the generic custom form and not the Oracle-native one. I want it to return `GeomFormat.ORA`, so geometry arrives in the form this provider handles directly. Callers probably pick their serializer from this property, so it is worth checking that a `GeomFormat.ORA` path exists on their side.

The connection-args conversion splits `_connString` on ';' and branches on `targetType`. It compares against `ConnectionArgsConvertTargetType.OLEDB` and `.ODBC`. The enum members now appear to be named `IwanNativ` (the name is unclear to me) and `Odbc`, so these comparisons must follow. The logic inside each branch stays as it is. Other files that use the old member names probably need the same rename. A test should check that the property returns ORA, and that converting a sample connection string to each target type gives the same pairs as before.